The application-wide service that holds shared state has nothing for startup or shutdown. Its feature customization setting is always a fresh default object, so a customized setting saved on the machine never takes effect unless something else assigns it. Nothing loads the record of previously used devices or restores the device that was selected last time. Nothing records a normal exit, which the update process relies on. There is also nowhere to note whether the app runs without a window, whether the user agreed to the improvement program, or whether this is the first launch after install.

Today ApplicationService initializes FeatureCustomizeSetting eagerly with a new default object, and DeviceManager is described as built at startup but nothing here builds it. I want the customization setting loaded from storage the first time it is read. So I turn the auto-property into a backing field with a lazy getter. If both IFeatureCustomizeSettingService and IDataStoreService are registered with RDI, the getter asks the setting service to load the setting from the data store. Otherwise it falls back to a default FeatureCustomizeSetting.

I keep the setter so callers or tests can still replace the value. I load lazily rather than in the constructor because the singleton may be touched before the DI container has those services. A constructor read would fail then, or lock in the default for good. The edge case is a read that happens before registration: it caches the default, and a later registration does not change it. I accept that, but startup code probably needs a look to make sure registration comes first.

InitializeApp creates DeviceManager from the data store's device manager directory path. It then asks ICurrentDeviceService for the current device. Only when that is non-null does it set CurrentDevice and point DeviceManager.CurrentDevice at the matching device context, so a first-ever run with no stored device leaves both unset. CleanupApp writes an "App End" info log and waits on it synchronously, because the process is about to exit and an unawaited write could be lost.

The three flags are plain properties for the host to set: IsDisplayedWithoutWindow for -nodisplay, UserAgreedToApplicationImprovementProgram, and IsFirstLaunchAfterInstall. The platform startup code still has to call InitializeApp and CleanupApp and set these flags. Tests should pin down three things. With the services unregistered, FeatureCustomizeSetting returns a default and caches it. With them registered, the loaded value is returned and the load runs once. A null current device leaves CurrentDevice untouched.